The results loot view and several neighbouring campaign and profile classes reach the campaign and profile services by bare name. That depends on how each file's imports resolve those names, and it can collide with identically named service types elsewhere in the project, such as `Cyvavio.DriveEngine.EmotionService`. The goal is for every call site to name the shared application-level service instance explicitly. That makes it clear which object is being used and keeps the code building after import changes, while the stars and loot-crate counts shown on the results screen stay exactly as they are now.

Right now `ResultsTmpLootView` uses `CampaignService.IsCampaignGame`, `CampaignService.StarsEarnedThisGame` and `CampaignService.CurrentCampaign.CurrentMission.CommanderId`, and it loops over `ProfileService.GetLocalProfile().CommanderRewardsDict`, all by bare name. Other files in the same group import `using static Cyvavio.ApplicationServices`, and this file probably resolves those names the same way or through some similar path. That works only as long as no type or member with the same name is in scope. The call `Cyvavio.DriveEngine.EmotionService.CommanderEmotionEvent` shows that service-named types really do exist, so a bare `EmotionService` or `CampaignService` could bind to a type rather than to the instance.

I'll qualify each access as `ApplicationServices.CampaignService` and `ApplicationServices.ProfileService`, and add `using Cyvavio;` so the `ApplicationServices` holder resolves. This works whether or not the static import is present. Adding an alias or renaming the colliding types would reach further into code I don't own here. Explicit qualification is local and reads plainly.

The runtime behaviour should not change. The host-only star text, the `Campaign_Refactor` gate, the LootBox filter, and the dictionary indexing that throws on a missing commander entry all stay as they are. The same rewrite has to go through `GameTipsJSONData`, `MissionDetail_ViewController` (including `EmotionService`), `ContentUnlockService`, `MissionData`, and probably other callers I still need to find. The main check is that the project compiles. Beyond that, a campaign game should still show the host's stars out of 3, and the LootBox count should still match what is shown today.